In Hot Shot Progressive Winter Wonderland, the free spins won from the free spins wheel pay their lines at plain value. The multiplier wheel that goes with them does nothing. Free spin line wins should be multiplied by the multiplier wheel's wedge, as the game's design intends.

This math model already draws a wedge for the free spins wheel and, from it, a wedge for the multiplier wheel. GetWedgeForMultWheel returns a PhantomWheelPrize whose iPrizeValue holds the multiplier. The base class probably asks GetMultiplierForPaylinePayout for each paid line and defaults to 1. This model does not override it, so the drawn multiplier never reaches the pays. I'll override it to return the wedge's iPrizeValue, cast to int, while doingFreeSpins is set, and 1 otherwise so base game lines pay as before. The wedge is fixed for the whole bonus, so the line index and symbols don't matter.

A test should trigger bonus B and let both wheels turn. It should then check that the free spin line pays equal the base pay times the multiplier wedge. Whether a cleared result loses its line pays before payout still needs a look.